In ConnectToSonde, the local flag `opended_port` is misspelled, and it does not describe what it tracks. It is set only once the connection or login step has succeeded, and it gates the setup reads. Its name should say that, so the connection logic reads correctly for whoever maintains it next.

ConnectToSonde declares a bool `opended_port`, starting false. It is set to true in two branches: the else after one check, and the outer else that appears to skip that check. It then decides whether the two setup reads run. Those are the slave variable setups, which fill the progress bar from 0 to 0.5, and the parameter setups, which fill 0.5 to 1.0. The name has a typo. It also suggests the flag is about opening the COM port, but the assignments sit where the sonde is accepted as logged in or ready, so a reader can misjudge what gates the setup reads.

I'm only renaming it to `loggedIn`, consistently at the declaration, both assignments and the condition. Behaviour stays identical. The variable is local to the method, so nothing else needs changing, and I'll check that no other use remains in the part of the method not touched here. No new test is needed. Existing connection behaviour, meaning setup reads only after success, should still hold.